The "starts with" LIKE pattern is built in several places today. The article search classes use a protected Beginnt helper, and the size search concatenates the wildcard inline. I want one shared way to build it, next to the existing "contains" variant, so all prefix searches stay consistent and are easy to find.

Right now the class with HoleSuchergebnisViaBestellnummerUndLieferant defines a protected static Beginnt that returns suchText.ErsetzeSuchplatzhalter() plus "%". The other article search methods call it for agru_anr, agru_libez, agru_ident, agru_bemerkung and agru_selviro_anr. The size search duplicates the same expression inline for grps_gg. Making Beginnt public would not help GroesseSuche, because it lives in a different class hierarchy. The string extensions in GlobaleDefinitionen.Extensions already hold the "%…%" contains variant, so a sibling extension method there is the obvious home, and every caller can use it.

I'll add PasseAnFuerBeginnendeSuche with exactly the same body, replace all the Beginnt calls and the inline concatenation, then delete Beginnt. Since it was protected, I still need to check for other subclasses that call it before removing it. Behaviour should not change, including how an empty suchText is handled. A test should confirm that "*" and "?" still become the SQL wildcards and that exactly one trailing "%" is appended.